The tests for AutoPushProgressStore carry their own private in-memory preferences class. It duplicates the shared TestPreferences helper that the rest of the test project already uses, and most of its members just throw NotSupportedException. Two near-identical fakes mean double the upkeep and can drift apart. These tests should use the shared helper. That helper must still be able to simulate a failed preferences write, so the existing tests keep checking that a failed save leaves the stored values untouched.

Right now AutoPushProgressStoreTests nests a MemoryPreferences class. It keeps a Values dictionary and reads through GetString. TrySetStrings copies every pair into Values, unless FailWrites is set, in which case it returns false. All other members throw NotSupportedException, ConfigureScope included. The shared TestPreferences already has the same Values dictionary, the same GetString, a no-op ConfigureScope, and a TrySetStrings that always succeeds. The one thing these tests need that it lacks is a way to make writes fail.

I'll add a FailWrites property to TestPreferences and have TrySetStrings return false at once, before writing anything, when it is set. That matches how the private fake behaves. Then the private class can go, the _preferences field becomes a TestPreferences, and the System.Diagnostics.CodeAnalysis using is no longer needed, since only the NotNullIfNotNull attribute used it. I thought about putting the private fake's throwing behaviour into the shared helper too. I'm not doing that: other tests probably depend on the helper's non-throwing members, and these tests only read and write strings. One difference is that a stray call to SetString here will no longer throw. That's fine, because the assertions read Values directly.

FailWrites defaults to false, so existing users of TestPreferences behave exactly as before. The tests in this file, including the one that compares LAST_UPLOADED_AT with the previous value when a write fails, should pass unchanged. That confirms the shared helper reproduces the failure path, where nothing is written and false is returned.